Pulsing a UI object or sprite forces its scale back to one before the pulse starts. Any object authored or set at a different scale snaps to unit size when pulsed. It should return to its own original scale. Pulsing should never resize objects permanently.

Right now the pulse coroutine stops any running pulseTween on the object, which iTween finds by the object's name joined with "pulseTween". It then sets localScale to Vector3.one and waits one frame so the new punch does not read a shrunk starting scale. The reset fixes a real problem, since an interrupted punch can leave the object mid-shrink. But hard-coding one throws away whatever scale the object was designed with.

I can't just read the current localScale on every call, because a pulse that gets interrupted would then lock in a distorted size. So I'll keep a Dictionary on VFXManager from GameObject to Vector3 and record the scale the first time each object is pulsed. Later calls reset to that stored value. This needs a System.Collections.Generic using. There is an edge case: if the first pulse happens while some other scale animation is running, that scale becomes the baseline. Destroyed objects also stay as keys in the dictionary. A test should pulse an object at scale two, interrupt it with a second pulse, and check that it ends at two.